The inventory module no longer builds now that the stock-taking types (the selection rule Zuordnungselektionsvorgabe, its link type, the inventory Art and the selection kind VorgArt) live in the shared WaWi.Artikel.Inventur library. The main inventory form still uses the module's old local names and assigns plain enum values where the library now expects its own objects. Adding a selection rule, editing one, and adding a preset should work exactly as before, against the shared types. This matters because the module must compile and keep storing correct rules.

Today the form builds a Zuordnungselektionsvorgabe from the selection dialog in two places: when a new rule is added and when an existing row whose Tag is the same instance is rewritten. In both places it assigns indexArt straight to zuord.vorgArt and casts indexVerküpfung to an unqualified VorgVerknuepfung. In buVorgabeHinzu_Click it reads aktInventur.Art into an unqualified Art. It opens the selection dialog as SelektionFormular both for a new rule and for editing the selected row in lvZusammenfassung.

The cause is that the library's Zuordnungselektionsvorgabe.vorgArt is no longer an enum. It is an object with an ID, and the other files already read it back through vorgArt.ID and aktInventur.Art.ID. The module still keeps its own Art and VorgArt enums, which the other files cast to. So an unqualified VorgVerknuepfung or Art here either resolves to the module's type or is ambiguous, and neither fits the library's properties. The dialog class is now named Selektion, so the SelektionFormular references also have to change.

I can either write the full WaWi.Artikel.Inventur names in this file or add using aliases at the top, as the preset dialog does. The local enums stay in use here for indexArt and the combo boxes, so aliasing Art or VorgArt would hide them. Full qualification at the few assignment sites keeps it clear which type is meant. For vorgArt I look the object up with VorgArt.GetByID((int)indexArt) rather than casting. The library type is not an enum, and this mirrors the .ID reads elsewhere.

This relies on the numbers lining up. GetByID only maps correctly if the local enum values equal the library IDs. The cast of indexVerküpfung to the library's VorgVerknuepfung likewise assumes the same numbering. What GetByID does with an ID it doesn't know still needs a look, in case an unset indexArt reaches it. The edit path compares zeile.Tag by reference against zuord, and that stays the same, so only the matching row is rewritten. The dialog still gets Bearbeitung = true and zuord from the selected item before it is shown.

Other files change alongside: InventurNr becomes a number and needs ToString where text is expected, and the Zähllisten option has to be converted field by field. A test should add a rule for each selection kind and check that vorgArt.ID equals the chosen index and that the link type round-trips. It should also edit an existing rule and check that only that row's Tag changes, and open the dialog in both new and edit mode.